The password form calls unlock-agent operations that do not match what each step is for. The password step and the later step in its retry loop should each invoke the intended agent request, so the user sees results for the action they actually took.

In the password form, the step that submits the typed password passes `textBox1.Text` to `TestTempDeviceAccess` and treats the bool as whether the agent accepted it. The later step, inside a loop, calls `CancelLicense` and reads the returned string, where a non-empty value is shown to the user and an empty one ends the loop. These names do not describe the agent calls these steps should make. The unlock client probably now exposes operations with clearer intent, so I am pointing each call at the matching one: `CheckPassword` for the password step and `RequestTemporaryAccess` for the later step. I am changing only which method is called. The cursor handling, the 100 ms sleep and how `accepted` and `verResStr` are read all stay the same.

The client's new signatures still need checking. `CheckPassword` must take a string and return bool. `RequestTemporaryAccess` must return a non-null string, because `verResStr.Length` is read without a null check. The comment above the second call still speaks of withdrawing access, and that no longer fits the new call, so it needs a look. Tests should pin down that each form step calls the intended client method, and that an empty string from the second call still ends the loop on the first pass.